In the AntMission game, the two places that start the storage device selector pass a local state object named `test`. The name looks like leftover scratch code and hides what the object is for. It should have a descriptive name, with behaviour unchanged.

There are two code paths, one in an earlier block and one nested deeper, that each create a `MyStorageState` and hand it to `Guide.BeginShowStorageDeviceSelector` together with the `GetSDevice` callback. In both, the local is called `test`. That makes it read like a throwaway experiment when it is really the state object that gets passed into the asynchronous selector. I'll rename it to `storageState` in both spots so the two stay identical and the purpose is obvious.

This is purely a local rename. The object is still built the same way and goes to the same call with the same callback, so runtime behaviour does not change. Each variable lives only inside its own block, so the new name probably won't clash with anything, though the compiler will confirm that. There is nothing new for a test to cover. Rebuilding and checking that both paths still open the storage device selector is enough.